Some background sprites that the scripts ask for by name are missing from the background sprite map. These are the solid, attribute and wallpaper tiles for the Everdear, Retro and Sewer themes, a wallpaper back tile, and a plain white tile. Lookups for them fail, so levels cannot draw those backgrounds. Each name needs an entry so that it resolves.

The BACKGROUND sprite document in GeneratedBackgroundSpriteXml lists named Sprite rectangles in pixel coordinates: left, bottom, width and height. It also holds TileMap entries such as 'bricks'. GeneratedSpriteXml says the BACKGROUND layer's document comes from this class, while the other layers are generated from compact entry strings. The sprite names the scripts use for themed backgrounds (solid, attribute and wallpaper for Everdear, Retro and Sewer, plus wallpaperBack and solidWhite) have no Sprite entry, so they cannot resolve. I could move the background layer over to the generated string format. That would mean restructuring a hand-written document that also holds tile maps, so I'll keep it as it is and add plain Sprite elements beside the existing ones.

The art for these tiles is blank, so any rectangle will do, as long as it doesn't land on existing regions. Laying them side by side in one row at bottom 900, 64 pixels apart, keeps them clear of the entries whose coordinates I've checked. solidWhite only needs to be 8 by 8. I still need to check that no other sprite or tile map cell reaches that row. A test should load the BACKGROUND map and assert that each new name resolves to the expected rectangle, and that the existing sprites are unchanged.